The loading tip is built on the world map's mission panel, under Panel_mission/Label_tip. In the game it belongs to the mission's loading screen, where it should show a tip for the mission being played. The map scene should not carry it. Its coverage should live with the mission tests.

Today the map's scene setup creates a label and a tip_selector under Panel_mission/Label_tip. The WorldMapTests case loads BZO_map with the mission type set to RESCUE. It checks that attack_tips is filled at main. It checks that the shown label comes from the pool picked by tier_selection, which is general_tips, reminders or rescue_tips. It also checks that no reminder is null. That test pins the tip to the wrong scene. Once the tip moves to the HUD's Panel_loading, this test no longer describes anything the map does.

So I drop it from the map tests. MissionTests gets an equivalent case that enters a mission and reads Hud + "Panel_loading/Label_tip". The checks stay the same: attack_tips filled, the label within the chosen pool, reminders non-null, and no errors. The WorldMap builder has to stop creating the label and tip_selector, and its summary comment has to drop the tip. The mission HUD setup probably needs to build them instead, which still needs a look.